When I save milestones that have no actual date, any status I picked is lost. A milestone set to N/A or Pending goes out with an empty status, and the offline copy shows it empty too. The status I chose should be saved and kept locally.

In the save loop of the view model, each milestone's `current_status` starts as an empty string and becomes "Done" only when `Actual_Date` is non-empty. A row without a date therefore sends an empty status, whatever the user picked. The local `MilestoneModel` found through `MilestoneRepository.searchFor` also gets its status from `current_status`, so the reload after saving shows the wrong status while offline. The fix is to start `current_status` from `item.Status`. A date still forces "Done", and every other row keeps the edited value. I won't touch the comment: it is still not stored locally.

This only holds if the model's status setter stops wiping a just-copied date when the current status is picked again. That guard goes in the model. The copy-date handler should also use `Planned_Date` rather than `Planned_Date_DT`. A test should pick N/A on a dateless row, save all, and check both what the server got and the reloaded row.